Showing a simple one-button message through the overlay dialog service makes every caller pass a title, a message and the button text, even when an empty title and a plain "OK" button would do. Callers want that common case to be shorter, with OK as the default button label.

Right now the ShowMessage extension on IOverlayDialogService takes title, message and yesText as required strings, plus an optional cancellation token. It forwards them to the full ShowMessage overload with null for the No and Cancel texts, and that null is what makes GetIcon pick the information icon. So every caller has to spell out the button label, and most probably just write "OK". I plan to give title and message an empty string default and yesText an "OK" default. That way a caller can write ShowMessage(message: ...) or pass only a title and message. This is better than adding another overload, because a parameterless shape could clash with the full overload during resolution.

The No and Cancel arguments stay null, so the icon behaviour doesn't change. The doc comment has to say that the button reads OK unless a text is given. I still need to check that no call site becomes ambiguous with the other ShowMessage overload now that more arguments are optional. A test should pin down that omitting yesText sends "OK" and nulls to the full overload, and that an explicit text is still passed through unchanged.